In the soccer AI's jump decision, a local variable is named as if it tracked the opponent's jump state, but it actually reads the controlled player's own jump phase. Rename it so the jump logic reads correctly and future edits don't misread it.

The variable opponentJumping is set from intelligence.PlayerController.JumpState == JumpPhase.Rising. That is the AI's own player controller, not an opponent's. Later it feeds the condition that, when the ball is in the player's side, decides whether to jump. It short-circuits the random roll against Setup.JumpProbability scaled by the player's JumpChanceModifier. So the real meaning is "if I'm already rising, keep committing to the jump." The name suggests the opposite logic, reacting to an opponent. Someone tuning this could "fix" it by wiring in an opponent's state and break the continuation behaviour.

I'll rename it to alreadyJumping in both places it is used within this method. The assignment and the boolean expression stay exactly the same, so behaviour doesn't change. I'm choosing a rename over changing the logic because the current semantics look intended. No test needs to change. An existing jump test, if there is one, should still pass unchanged.